When the game spawns tiles from groups B, C and D, the choice within each group is wrong. Some tiles in a group come up far more often than they should, and others never appear at all. Which tiles are affected depends on where each group's numbering starts relative to its size. This skews the variety that the level difficulty settings are meant to give, and if a group's numbering ever starts at zero, tile generation would fail outright. Every tile in a group should have a fair chance of being picked, on every level.

The tile spawner rolls `r` and uses `r % 10` to pick a group (TileGroupA through TileGroupD), with thresholds that vary by `MissionLevel`. Within the chosen group, it calls `GetRandomIndex` with the `index` of the group's first and last element. That gives a number in the group's own index range, which is probably a global numbering shared across all groups. For group A, that number is used directly as the list subscript. For groups B, C and D, the code first takes it modulo the first element's `index` and then uses the result as the subscript.

The modulo is the bug. The aim is to turn a global index into a position within the list, and for a contiguous range starting at `base`, that position is the value minus `base`. The modulo only agrees with subtraction while the value stays below twice `base`, which means the group's size must not exceed its starting index. Once a group is larger than that, the higher indices wrap back onto the early slots. Those early tiles get picked more often, and the later tiles are never reached. If a group's first index were zero, the modulo would throw a divide-by-zero instead of producing anything.

The fix is to subtract `TileGroupX[0].index` from the random value in every B, C and D branch, across LEVEL2 through LEVEL8 and the final else branch. The level thresholds and group choices stay exactly as they are; only the conversion to a list position changes. I could instead pick a list position directly, for example by drawing between 0 and the group's count. But that would change what `GetRandomIndex` is called with, and it would diverge from how group A is handled. Subtraction keeps the existing call pattern and fixes only the mapping.

Subtraction does assume that each group's `index` values are contiguous and in ascending order in the list, so that the first and last elements bound the range and every value in between belongs to exactly one element. That needs a look where the groups are built. If there are gaps, or the list is not sorted by `index`, the result could still run past the end of the list, and the right fix would be a lookup rather than arithmetic. I also need to confirm whether `GetRandomIndex` treats its upper bound as inclusive. If it is exclusive, the last tile of each group is still never chosen, but that is separate from this mapping problem. Group A keeps using the raw value as a subscript, which is only correct if its first `index` is zero; that is probably the case but worth checking.

Nothing else in the file needs to change for this. The chosen tile still gets `SetActive(true)` and is still parented under `tilegroup.transform` as before.

A test should build groups whose starting index is smaller than their size, which is the case the modulo got wrong, and draw many tiles at a level that uses groups B, C and D. It should check that every tile in each group is selected at some point, that no selection falls outside the list, and that the spread across tiles within a group is roughly even. A second case should use a group whose first index is zero, to show that generation no longer fails there. Pinning `GetRandomIndex` to its minimum and maximum values would also confirm that the first and last elements of each group map to positions 0 and count minus one.